When the base station's reply is split over more than one TCP segment, the maintenance tool's Communication takes only the first segment as the whole reply and drops the rest. Replies should be read whole however they arrive, so that parsing such as the pump list works reliably.

Right now AsyncReadCallback appends each EndRead chunk to m_MemoryStream. It chains another BeginRead only while ns.DataAvailable is true. If the device sends the reply in two parts with a gap between them, DataAvailable is false after the first part. The callback then treats a truncated reply as complete. The protocol gives me the true length: a 3-byte header whose bytes 1–2 hold the payload length, big-endian. I will keep reading while DataAvailable is true, or the buffer holds fewer than 3 bytes, or it holds fewer than 3 plus recv[1]*256 + recv[2] bytes. I take a snapshot with m_MemoryStream.ToArray() each time. A short header is covered by checking recv.Length < 3 first, so recv[1] and recv[2] are only read once they exist.

The program's Communication in prineRix has the same DataAvailable-only check. It needs the same condition, and its comments should say that completion now also depends on the header length. A test should pin this down. It should use a loopback listener that sends the first 5 bytes of a getPumpList reply, pauses, and then sends the rest. Both Communications must hand back the full 11-byte reply.